MainTable sends its client-to-server requests with bare numeric message IDs: 18 for entering a level and 49 for checking new info. These numbers are hard to read and easy to get wrong. The calls should name the message they send, like the other panels do, and go out on the wire unchanged.

Right now MainTable calls Client.Instance.SendMessage with literal IDs. It sends 18 to the GameWorld object to enter a level, and OnEnterLevelAck handles the reply. It sends 49 to the local GamePlayer to check for new info, and OnCheckNewInfoAck handles that reply. The same cleanup is happening in other panels, which now cast named members of each owner's nested MsgType enum: GamePlayer.MsgType, GameMirrorSystem.MsgType, and GameWorld.MsgType here. I'll use eMT_c2s_EnterLevel and eMT_c2s_CheckNewInfo, cast to int because SendMessage probably takes an int.

The main risk is the enum values. I still need to check that GameWorld.MsgType.eMT_c2s_EnterLevel is 18 and GamePlayer.MsgType.eMT_c2s_CheckNewInfo is 49. If either differs, the server would get a different request and the waiting UI might never close. Each enum must also belong to the object whose ID the message goes to. The nearby comment still cites message 49 and should be looked at. A test should record what SendMessage receives and confirm the IDs are still 18 and 49 for these two calls.